In `InstantiateAllColors` of the hair color picker, a local variable is named `gameObject`. That hides the inherited `MonoBehaviour.gameObject` member and makes the loop easy to misread. The variable needs a clearer, non-shadowing name, in line with the naming cleanup across the closet UI scripts.

Inside `InstantiateAllColors`, each loop pass instantiates `ButtonPrefab` into a local called `gameObject`. It then fetches the `UIHairColorPickerButton` component, initializes it with the catalog name and `ButtonsParent`, deactivates it and adds it to `Buttons`. The code works, but the local shadows the component's own `gameObject` property. Anyone reading or later editing the loop could confuse the new button with the picker itself, and some analyzers flag this.

I'll rename the local to `buttonObject`, the same name the eyes color picker and `ClosetUI` use for prefab instances. This is a pure rename. No behavior changes, and the only use is the `GetComponent` call on the next line. Adding `this.` prefixes elsewhere wouldn't fix the ambiguity, so a distinct name is better. No new test is needed. The scene should still build the same number of deactivated hair color buttons as before.